The BOM grid's totals row puts the quantity total under the wrong column, and while editing, the amount total lands in the wrong column too. The footer should show the summed usage under the usage column and the summed amount under the amount column, with nothing under unit or unit price.

BomListBuilder.dgvsum takes a column index and sums that column into the footer row. Here it is called with index 3, both after adding a selected part and, when the grid has more than one row, after loading or copying a BOM. In the cell-end-edit handler it is called with 3 and 5 for quantity and amount. The column layout now probably has one more column ahead of these, so 3 and 5 point one column too early. Quantity (pjyl) is at 4 and amount (je) at 6, so I shift every call by one: 4 in this file, and 4 and 6 in the edit handler.

Looking columns up by name, as the handler already does with dgv1["je", ...], would hold up better, but the helper takes indices, and changing its signature reaches further than this fix. A test should add two parts, set their usage to 2 and 3 at price 2, and check that the footer reads "5.00" under pjyl, "10.00" under je, and empty under pjdw and dj.